The week tests check the calendar week box only against the value the program's own week-number routine produces, so a wrong week number could never fail them. Around the turn of the year the main menu must show the ISO week: Friday 1 January 2027 belongs to week 53 of 2026. The tests should check navigation by the Monday the week shows and pin that boundary case to a fixed expected value. The database checks in the same tests also build their SQL by gluing the date onto the query text; they should pass the date as a value instead.

Right now the navigation test reads txt_Kalenderwoche and compares it with CStr(WeekNr(start)), and again with CStr(WeekNr(Today)) after clicking cmd_wocheVor twice. Whatever WeekNr computes, the form shows the same thing, so the assertion only proves the form calls the routine. If the routine gets the year boundary wrong, both sides are wrong together and the test stays green. That is the gap I want to close.

For checking that navigation lands in the right week, I'd rather not compare week numbers at all. The date labels in DatumFeld already tell which week is shown, and the first of them is Monday. So I keep a small function that reads that label as a date. At the start it must be start.AddDays(-2), which the test already asserts. After moving forward to the current week, it must be Today.AddDays(-((Today.DayOfWeek + 6) Mod 7)). The arithmetic matters on Sunday: DayOfWeek is 0 there, (0 + 6) Mod 7 is 6, so Monday is six days back, not one day ahead. It is the same expression the test already uses to work out which day is "heute", so the two stay consistent.

The week number itself then gets a fixed, independent expectation. I call setWoche on the main menu with 1 January 2027 and expect "53". That date is a good pin: it is a Friday, the year before ends on a Thursday, so under ISO rules it still belongs to the last week of 2026, and a naive count would say week 1. The call has to go through UI.Run like every other form access, and I put it at the very end of the test so the earlier entries and assertions for Wednesday are not disturbed by the jump to another year. Whether the form's week code already gives 53 there still needs a look; if not, it has to be fixed alongside, since this check is meant to fail on a non-ISO count.

The other thing in this file is how the database is queried. The assertions build strings like "... and Datum = " & Unix(start), relying on whatever text the number turns into. I'd rather bind it as @datum. That needs the helper Wert to take an optional value and add it as the @datum parameter when it is given; queries without it keep working unchanged. The same pattern then applies to the Saldo checks in the holiday test and in the user tests, which use DateTimeToUnix.

One detail to keep in mind with binding: SQLite compares the parameter by type, so the value from Unix should probably be an integer the way Datum is stored. If it came back as a floating or string value the equality might not match where the concatenated text did. The expected results stay exactly as before, 2 and 45 for the Wednesday, Flags 2 with saldo 0 and comment "Ostsee" for the day off, and -480 for the following day, so any mismatch would show immediately.

So the tests should pin down three things: that the displayed Monday starts two days before the start date and moves to the current Monday after navigating forward, that days before the start and after today stay locked, and that 1 January 2027 shows as week 53.